The calendar plugin's preview drawing code casts its brushes explicitly before every fill and text call, for example `(Brush)sb1` and `(Brush)linGrBrush`. These objects are already brushes, so the casts only add noise to lines that are already long and hard to scan. Related preview renderers for the all-day and carrier plugins, plus some socket and XML export code, have the same habit of needless casts. I'd like the calendar preview code cleaned of these redundant conversions so it reads clearly and matches the rest of the cleanup. Nothing drawn on screen should change.

The calendar preview routine paints one plugin band at a time. It fills the background with a gradient (`linGrBrush`) or with a solid colour (`sb1`) when `calendar1.Tbg` is false. It paints a selection background when `SelPlug` is set and `SelTbg` is false. It then draws the subject, time and location sample strings, each aligned left or right depending on its flag, and finally a bottom border if `b_borderWidth` is greater than zero. Every `FillRectangle` and `DrawString` call wraps its brush argument in `(Brush)`.

There is no functional bug here; the problem is readability. Both `sb1`, whose `Color` property is assigned, and `linGrBrush`, whose `LinearColors` are set, are probably declared as `SolidBrush` and `LinearGradientBrush`. Both derive from `Brush`, so the implicit upcast already happens at each call site. The explicit cast adds no conversion and cannot fail; it just lengthens lines that already carry long coordinate expressions such as `176-def.paddRight+3+calendar1.subjectx`. I will confirm the declared types before removing anything. If either one were typed as `object`, dropping the cast would break compilation, and that would settle the question.

I'll remove the cast at each site and leave the calls otherwise untouched. Another option would be to introduce a local `Brush` variable, or to fold the repeated left/right `DrawString` branches into a helper. That would reshape code that is meant to mirror its sibling renderers line for line, and it would mix behaviour-adjacent refactoring into a mechanical cleanup. Keeping the edits to pure cast removal keeps the change easy to review.

Overload resolution needs checking. `Graphics.FillRectangle` has overloads taking a `Brush` and `int` or `float` coordinates, and `DrawString` has overloads with and without a `StringFormat`. The argument passed as a derived brush type still binds to the `Brush` parameter, and the coordinate types are unchanged, so each call should resolve to the same overload as before. The right-aligned branches still set `StrFormat.Alignment` to `Far` and pass `StrFormat`. The left-aligned branches still omit it. The `y` advance by `calendar1.Height` at the end is not touched.

The same cleanup applies to the all-day and carrier renderers, which follow an identical pattern. It also covers similar redundant casts elsewhere: the socket code that passes `(SocketFlags)0` or a bare `0`, where `SocketFlags.None` states the intent, and the XML export code that casts `XmlElement` nodes back to `XmlElement` and `SelBmp`/`ButtonBmp` to `Image` before `Save`. For those I will probably also check that `node2` is declared as `XmlElement` and that the bitmap properties are typed as an `Image` subclass. Otherwise, removing the casts will not compile.

For verification, the main check is that the project builds and that each call still resolves to the same overload. A useful test renders the calendar preview for a fixed configuration into a bitmap and compares pixels against a reference captured beforehand. The configurations should cover gradient versus solid versus transparent background, selected and unselected states, each text item left- and right-aligned, and a non-zero border width. The test should pin down that the output is identical in every case.